For shops on a Wawi version below MinVersion, the order import still looks up the currency rate in the old Wawi currency table. That fallback should read from the newer table definitions used elsewhere, so that older installations get consistent exchange rates.

In both places where an order's exchange rate is set, the code takes the rate from UKurs.GetKurs on unicorn when a rate is stored there. Only when TVersion.GetVersion(wawi, shop) is below MinVersion does it otherwise call Table.TWaehrung.GetKurs(wawi, bestellung.Waehrung) and pass the result through Convert.ToDecimal. Other code is moving its Wawi table access to the NewTable namespace, and this fallback is still tied to the old Table type. The fix is to call NewTable.TWaehrung.GetKurs here and leave the unicorn precedence and the version branching unchanged.

The same fallback exists in another file's factor calculation, so I change it there too. A file that aliases TWaehrung and TAdresse to NewTable will need Kunde converted with Convert.ToInt32, which suggests the ID types differ between the two namespaces. I should check that the return type of NewTable.TWaehrung.GetKurs still converts cleanly to decimal. A test should check, for a version below MinVersion and no unicorn rate, that kurs matches the Wawi currency rate for bestellung.Waehrung.